When two invoices are created for the same business at about the same time, they can get the same invoice number. The number comes from the InvoiceNo counter as read earlier in the business settings, so a stale or concurrent read reuses a number. The invoice journal text can also show a number that does not match the stored invoice. Each invoice needs its own number, one higher than the counter at the moment it is taken. The journal text must show that same number. Duplicate invoice numbers break billing records and customer references.

Right now CreateInvoiceRow takes the InvoiceNo value from the businessSettings DataTable and adds one. It passes that as @InvoiceNo into a batch that inserts the Betaling row and then runs UPDATE BusinessActor SET InvoiceNo = InvoiceNo + 1. The controller that creates invoices reads the settings before it starts the transaction. It works out the same InvoiceNo + 1 itself for the journal text, relying on a comment that the two calculations agree. Nothing ties the number written into Betaling.[No] to the counter value at the time of the update. If two requests read the settings before either commits, both insert the same number. The counter still goes up twice, so after that the counter and the stored numbers no longer line up.

The cause is that reading the number and claiming it are separate steps. I want one statement that increments the counter and gives back the new value. T-SQL's compound assignment does this: UPDATE BusinessActor SET @InvoiceNo = InvoiceNo = InvoiceNo + 1 WHERE BusinessLicenseID = @BLID. The UPDATE has to move ahead of the INSERT so the variable holds the claimed number when the row is written. Because the update takes a lock on the BusinessActor row inside the caller's transaction, a second transaction for the same business probably waits until the first one finishes. It then reads the already advanced value. I considered re-reading the settings inside the transaction, but a plain SELECT followed by an UPDATE still leaves a gap unless I add lock hints. A SEQUENCE object would mean a schema change and would also break the per-business counter. The compound assignment keeps everything in the existing batch.

To get the number back to the caller, I make @InvoiceNo an InputOutput parameter and read its Value after ExecuteDataSet. I return it through a new out parameter, and CreateInvoiceRow still returns the Betaling ID from @@IDENTITY. The out parameter has to come before the optional invoiceType, so every caller changes shape. The invoice controller drops its own InvoiceNo + 1 calculation and uses the out value in the journal text. Any other callers of CreateInvoiceRow still need a look. The compiler will flag them, but each one should use the returned number and not work one out from the settings.

I still seed the parameter with the settings value plus one. If no BusinessActor row matches @BLID, the UPDATE assigns nothing and @InvoiceNo keeps that seed, which matches the old behaviour in that case. The cast of Value to int should be fine because the parameter is never null. The doc comment needs rewriting. It should no longer tell callers that businessSettings must be freshly read. It should say the number is taken as the counter advances, and that the column ends up holding the assigned number.

A test should create two invoices for the same business from the same, deliberately stale businessSettings table. It should check that they get consecutive, distinct numbers. It should also check that each returned invoiceNumber equals the Betaling.[No] of its row, and that the final InvoiceNo equals the higher of the two. A concurrent variant with two open transactions would show that the second one blocks and then takes the next number.